The tutorial panel shows its page line in English only, with no page title or explanation text. It doesn't follow the chosen language, and it doesn't update when the language changes while the panel is open. It should show a localized title and explanation for each page, and switch when the language changes.

Refresh writes PageText as a hard-coded English "Tutorial n/m:" followed by the raw Pages[page] entry. It also sets whether LeftBtn and RightBtn are active based on single. Nothing in this panel reacts to a language change. Other panels are moving to string keys with Localize(), and they override TranslatableTextContentDisplay to redraw. I'll follow that same pattern here. The base call stays first, then Refresh runs again, so the page number, text and arrows are rebuilt together.

Each page gets table keys made from the Pages entry: "教程" plus the entry for the title, and that plus "说明" for the body, under a localized "教程" label. The entries in Pages now act as key fragments. The localization table probably needs those rows added, and it's worth checking that a missing key degrades in a readable way. A test should switch the language with the panel open and confirm that the current page's title and body change while the page index stays put.